Several locals in the WPF emulation runtime carry placeholder names like name1, info2, value2, header2 and size2 that say nothing about what they hold. Here, the executable path used to build a file URI and the delegate's Invoke method used to shape the dynamic event handler are unclear at a glance. Give these locals names that describe their contents so the code reads clearly, with no change in behaviour.

In the URI-resolution branch, when a text has no "://", no ":" and doesn't start with "/", the code reads System.Windows.Forms.Application.ExecutablePath into name1, takes its directory, and prefixes the file scheme. In the WPFEventWrapper constructor, info2 holds the delegate type's Invoke method. Its parameters fill slots one onward of parameterTypes, with slot zero reserved for the wrapper, and its ReturnType becomes the DynamicMethod's return type. Neither name says any of that. I'll rename them to executablePath and invokeMethod. These fit the naming the same effort uses elsewhere, such as dataSourceName, themeName, headerText, cornerSize and wpfLabel.

This is a pure rename inside method bodies. Every use of each local changes together: name1 is passed to GetDirectoryName, and info2 supplies GetParameters and ReturnType. No signature, string or emitted IL changes, so no caller is affected. I need to confirm that neither new name collides with an existing field or local in scope. invokeMethod is probably safe, though EventCallback and nearby members are worth a quick check. The build should pass unchanged. No new test is needed. If existing ones cover event wiring, they should still show a handler created for an event whose delegate has several parameters, and a relative path resolving against the executable's directory.